The G_Lease request packet format exposes its lease-parameter property as `LeaseParamerters`, with a typo in the name. It appears on the abstract base and on the Yokogawa implementation, so every caller building or reading a lease request has to type the misspelled name. That looks sloppy, breaks searches for "LeaseParameters", and is easy to get wrong when writing new code. The property should be correctly spelled `LeaseParameters` everywhere, with no change to how lease requests are built or serialized.

The abstract lease request class declares `NetworkParameters` and a misspelled `LeaseParamerters`, both abstract. The Yokogawa subclass overrides both. Its constructor switches on the lease type. For Subscriber it assigns `GLeaseParametersSubscriberOrPublisher` with Period 2 and StaleLimit 30. For Publisher it uses the same type with Period 8 and StaleLimit 30. For Client it assigns `GLeaseParametersClient` and sets DataSize to 38. `AsBytes` then appends the network parameters and the lease parameters to the base bytes, in that order. None of the problem is in behavior; it is purely the name.

I am renaming the property, not adding a correctly spelled alias that forwards to the old one. Because the member is abstract, an alias would mean every subclass keeps carrying the typo. A clean rename across the abstract declaration, the override, the constructor assignments and `AsBytes` keeps things simple. The values, the case order and the byte order in `AsBytes` stay exactly as they are.

Any other code that reads or sets `LeaseParamerters` will stop compiling. That covers other vendor subclasses of the abstract class, response parsers, UI or test code. I need to search the whole solution for the old spelling and update each use. The compiler will catch every miss, since there is no reflection or string-based access here as far as I know, though that still needs a check. A test should build a request for each lease type and compare the `AsBytes` output with the bytes it produced before the rename, confirming the serialization is unchanged.